The EBX type classes in this file spell out explicit `(ushort)` and `(byte)` casts on every numeric argument to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The casts make the attribute lines noisy and harder to scan. The arguments should be plain literals, with the same values and the same behaviour. Other EBX type files should get the same treatment so the style matches across the SDK.

Right now `ClassAbilitySlotDefinition` declares its class meta as `(ushort)34, (byte)8, (ushort)16`. Each field meta wraps the type code (8307, 24835) and the trailing `0` in `(ushort)`. These casts do no work. C# implicitly converts a constant int expression to `ushort` or `byte` when the value fits that type's range. Every value here fits: 24835 and 8307 are below the `ushort` maximum, and 8 fits a byte. So I can drop the casts and the compiled attribute data should be identical. I keep the `u` suffix on the offsets (0u, 8u, 16u) as they are.

One thing still needs a look: whether either attribute has more than one constructor. If an overload takes `int` parameters, removing the casts could bind to it instead, and the stored values might change. The same cleanup applies across the other EBX type files. Where a file casts `null` to `Type`, I leave that cast alone, since only the numeric casts are in scope. To check the change, the project must build, and reading the attributes by reflection on a few classes should return the same type codes, alignments, sizes and offsets as before.